The adventure page's stage rows do not set up their stage data when the scroll list fills or is refreshed. The list now signals row setup with its Start event, and the page still waits for the init-item event. The page's reference to the dungeon state type also needs to resolve to the network data type so the file builds cleanly.

The item callback on AdventurePage returns early for other rows. Otherwise it calls SetStageData only when the event is UIInfiniteScrollItem.EventType.InitItem. The reworked UIInfiniteScrollView sends EventType.Start to its rows from SetItemCount and treats that as its init event (EVENT_INIT). Other rows, such as GuildSummaryCell, refresh on Start. So I switch the page's check to Start rather than map the old event onto the new one inside the view. That keeps one meaning per event and matches how the other cells behave. I still need to look at whether anything else in the project compares against InitItem.

The stage loop uses DungeonState when it reads clear points. The short name is probably ambiguous now, or would bind to the wrong type, so I qualify it as eNetData.Common.DungeonState. It is what GetDungeonState returns, and the null check and the Point read stay as they are. DungeonIndex must still line up one to one with AreaList. A test should show that setting the item count fills each row's stage data, and that it does so again after a later count change.